Lightbar can't be handled through the common layout interface that other positioned output elements share. Code that places, sizes or rotates layout items has to special-case it. Lightbar should be usable wherever a layout is expected, with a position, an angle and dimensions. Separately, device 0x0B should count as an eligible target in the lightbar-related instructions.

Today Lightbar is a plain class. It holds its lighthead layout in an InnerEdge and exposes only Left and Top as placement data. The ILayout contract in the Interfaces namespace probably also requires Angle, Height and Width, which Lightbar lacks. I'll make Lightbar implement ILayout and add those three as simple auto-properties: Angle as double, Height and Width as int, matching the existing Left and Top style. I'm not deriving them from the InnerEdge contents. Lightbar's byte output doesn't obviously carry these values, so plain storage is the least invasive choice. Whether they need to be read from or written to the layout XML still needs a look. A test should confirm that a Lightbar is assignable to ILayout and that the new properties round-trip.

In the two instruction classes whose eligible IDs are built from Lightbar.LightbarDeviceIdRange plus 0x0E, 0x18 and 0x19, I'm adding 0x0B. The comments there still list only the three extra IDs, so they should be updated. Whether 0x0B already falls inside LightbarDeviceIdRange is worth checking, to avoid a duplicate entry.